A Sit & Go table can hang for good. When the boot doubles between rounds, a player who could afford the previous boot but not the new one stays seated, and the table waits on them forever instead of carrying on. A player who cannot pay the next boot should be knocked out and placed, so the tournament always reaches a result. The end-to-end Sit & Go test should also run on the three-player tournament, including its two-prize payout and third place, since the two-player game does not reach this situation.

The end-to-end tournament test joins tournament "2": one other seat, a "Waiting for 1 more players" subtitle, one payout "1st: 1,000", and an entry of 550. It then reads the "finishes SNG 1" line from the server log and accepts place 1 with 1000 or place 2 with 0. With three players and seed 3 the game reaches a round where the boot has doubled and one seat holds enough for the old boot but not the new one. That seat is probably still treated as alive because the elimination check compares its stack with the boot that was just paid, not with the boot about to be charged. It cannot post, nobody removes it, and the table waits forever.

The fix belongs where players are knocked out between rounds. That check should use the boot the next round will charge, so any seat that cannot pay it is eliminated and given its place. I prefer this to letting a short seat go all-in on the boot or to skipping it for a round. Both would mean new side-pot and seating rules. Knocking the player out at the moment they can no longer take part fits how a Sit & Go already finishes players. I still need to find the exact code that decides elimination and where the boot is doubled, and make sure both use the same value. The order of knockouts matters too: if two seats fail on the same round, each needs a distinct place.

The test moves to tournament "3" with seed 3, which is the case that used to hang. Before the start it should show "Waiting for 2 more players", payouts "1st: 2,100" and "2nd: 900", and chips of 10000 − 1100. After the result it reads "finishes SNG 3" from the log, parses the place as an integer, and maps it to "1st", "2nd" or "3rd" for the position label and to 2100, 900 or 0 for the prize. The final chips must equal 10000 − 1100 + prize. A short doc comment on the test records why this seed matters.

What the test pins down is that the three-player game ends, with a result popup inside the 120-second wait, instead of stalling, and that the place the player finishes in maps to the right prize. It does not check which round the knockout happens in. If that needs covering, a focused server-side test of the boot-doubling knockout would be the place for it.